The put writers each end an upload with the same copied tail. Each one deletes the objects marked as deleted, moving progress from 65 % to 90 %. Each then runs one geometry conversion for the project, unless geometry is skipped, and stops the progress. Because the copies are kept by hand, a fix to one can miss the others. This tail should live in one shared place, with behaviour unchanged for every writer.

At present two writers end the same way once they publish "Data sent to BIM+" at 65 %. Each filters `list` for objects whose `State` has the `BimPlusObjectState.Deleted` flag. If any exist, each logs the count, runs `PrepareDeleteRequests` through `ProcessTasksAsync` with `ParallelProcessCountForDELETE` across the 65 to 90 band, checks cancellation and logs completion. Each then publishes 90 %. Unless `SkipGeometry` is set, each calls `BimPlusClient.ConvertGeometryAsync` once for `metaData.Project.Id` and checks cancellation. Each finally publishes `ProgressEvent.Stop`. The blocks match exactly, so a change to the ordering rule could end up in only one copy. That rule says conversion must come after the deletes so it sees the final object set.

The base writer class already holds shared helpers, so I'll add a protected async method there. It takes the list, connection info, metadata, transaction id and cancellation token, and both writers await it right after their 65 % message. I'm keeping the tail as one method with its exact order, so no writer can call conversion before deleting. Some cases must stay as they are: with no deleted objects, progress goes straight to 90 %. When geometry is skipped there is no conversion call, but the stop event is still published. Cancellation is checked after each await. Any other writers with the same tail probably need a look too. A test should pin down that deletes run before `ConvertGeometryAsync`. It should also check that conversion is called once, or not at all when skipped, and that the stop event always comes last.